Adding a published scientific work from the published-works tab of a staff member's dossier fails when the user types only a title. The tab also appears to expect a notes column that its list query does not return. The other record tabs (professional training, work abroad, research project, published work, deputy's term, Party post, supervised student and own history) have no automated check that they can add a record at all. Each of these tabs should save a new record, show its confirmation message and leave a row in its table, and a test should cover all eight.

Today the published-works business class, CongTrinhKhoaHoc_BLL, builds its list with Load_CongTrinhKhoaHoc_List, which selects "0 AS Chon" and t.* from hrCongTrinhKhoaHoc, filtered by ID_can_bo and ordered by Nam_thuc_hien. The notes field in that table is named Ghi_chu_ct_khoa_hoc. The frmCongTrinhKhoaHoc tab probably binds or reads a column called Ghi_chu, as the neighbouring tabs seem to, so reloading the list after a save probably breaks. In the entity, Nam_thuc_hien is declared as Integer. The form most likely fills it from a text box, so a blank or free-text year cannot be converted and the save fails before any row is written.

I want the smallest fixes that keep the form as it is. For the notes column, I will alias Ghi_chu_ct_khoa_hoc as Ghi_chu in the list query and keep t.* in place. Renaming the binding inside the form would also work, but other code may already read the real column name from the same DataTable, and the alias leaves those reads alone. For the year, I will make Nam_thuc_hien a String that defaults to "". Parsing in the form with a fallback to 0 would store a made-up year, and a year of publication is often entered loosely anyway.

Changing a public field's type ripples outward. Every place that assigns or reads Nam_thuc_hien as a number will need a look: the insert and update methods of the business class, the form's code that fills the entity and loads it back, and any report that uses it. With strict typing these will fail to build, which helps find them. Without strict typing they will convert silently, so I should read through each one. I also need to check the column type in hrCongTrinhKhoaHoc. If it is numeric, an empty string has to reach the database as null or be handled in the parameter code. If it is text, the ORDER BY in the list will sort as text, which is fine for four-digit years.

The test needs to prove that each tab can add one record through its real handlers. I will follow the pattern of the existing dossier tests. DossierTests.Prepare creates a staff member, and DossierTests.Run collects the messages the tabs show. Each control goes on a real, shown Form, is loaded with its Load_... method for that id, and gets its add and save handlers fired by name. Some handlers are named cmdAdd_Click_1 rather than cmdAdd_Click, so the name must match for each tab. In each tab I fill only what looks necessary. That is the first item of any required combo box, the mandatory text fields, and both date pickers set and checked where a period is recorded. For the published work, I fill only the title, which is exactly the case that fails today.

The assertions should pin the exact confirmation messages in the order the tabs are driven. Some of them differ between tabs, so comparing the whole array catches a tab that silently shows a validation warning instead of saving. I will then count rows for the id in each of the eight tables: hrDaoTaoChuyenMon, hrCongTacNuocNgoai, hrDeTaiNghienCuuKhoaHoc, hrCongTrinhKhoaHoc, hrDaiBieuQHHDND, hrChucVuDangDoan, hrCongTacSauDaiHoc and hrLichSuBanThan. Each check passes the table name as its failure message so a failure says which tab broke.

I will use "at least one" for the counts rather than exactly one. Prepare may reuse a staff member that earlier tests have already given records, and the test only claims that adding works. Combo boxes with SelectedIndex 0 depend on their lookup lists being seeded. If a list is empty the test fails loudly, and that is the signal I want.